The CircleUpdate component stores its sprite in a field named m_Uispirte. The name is misspelled, which makes the code harder to read and to search. It should be spelled correctly, in line with the similar spelling cleanup under way in the audio and ad scripts. Behaviour must not change.

CircleUpdate keeps the UISprite it fetches with GetComponent in Start in a private field called m_Uispirte. Update then uses that field to set fillAmount. It sets 0 once fTime has run out, and otherwise fTime divided by m_nMaxTime. The misspelling is purely cosmetic, but it reads as a mistake, and searching for "UISprite" misses the field. I'm renaming it to m_UISprite to match the type name. This fits the same pass that fixes DelaySingePlay in Audiosc and CreateIntersitial in Admobsc.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in Start, and the two fillAmount writes in Update. Since it isn't a public or serialized field, Unity has no saved inspector data tied to the old name. No scene or prefab should lose a value, though a quick search of the project for the old spelling is worth doing. There is nothing new to test beyond confirming that the project compiles and the circle still drains from full to empty over m_nMaxTime.